The print model's fields have unclear or misleading names: `database`, `owner`, `settings` and `options`. The PrintOptions fields are worse, reading as `gJ`, `gj`, `gK` and `gL`. This makes the print and diagram code hard to follow. Give these fields clear, descriptive names so that readers can tell what each one holds.

The print model class in App.Connections holds a Database3 under `database`, the dialog owner window under `owner`, an ExportOptions under `settings`, and an IConnectionAware under `options`. In this diagram printer, `model.options` is passed both for the connection DSN and as the relation source. It is also passed to `diagram.LoadRelations`. Having both `options` and `settings` on the same model invites confusion. I'm renaming them to `Connection`, `Owner`, `Plugin` and `CatalogSource`. `tables`, `selectedTables`, `connectionName` and `relationships` stay as they are.

This is a pure rename, so behaviour must not change. The DSN lookup, `LoadTableDetails` and `LoadRelations` calls should keep the same arguments in the same order. Every reader has to follow, including the procedure, view and title-page printers and the dialog code that uses `Owner`. The wizard's `BuildPrintOptions` also has to follow, where the PrintOptions fields become `relationships`, `tables`, `selectedTables` and `connectionName`. I'm also renaming `ShowPrintDialog` to `ShowViewer`, so its callers, probably elsewhere, need updating. The build itself is the main check. A print-preview smoke test should then confirm the output is unchanged.